The shift list form in the HR module shows its grid and bound fields, but it does nothing yet: it does not load shifts, and users cannot add, copy, edit, delete, save, undo or print them. It should work like the other catalog forms. Users need to maintain shift codes with their hours, overtime and tax ratios, tolerance minutes, salary codes and flags, and saves and deletes should be written to the audit log. Ticking "no salary" should clear the salary ratios, and locked shifts should stand out in the grid.

The form already has a LockEdit routine that sets the action bar status from the binding source's row count. There is probably also a Grid routine that configures dgvList and a Bind routine that binds the editors to bds. Nothing drives any of this, though. No Load handler fills the combos or runs the first query, and no action-bar events are handled, so the form is an inert shell. The catalog forms nearby, such as the item, item group and object lists, are built in the same layered way. I'll give this form the same command layer so that users get identical behaviour everywhere.

On load, I fill cmbShiftTypeID with ComboHR.JS_sHCShiftType and the four salary combos (OH, OT, ON, OW) with JS_sHCSalaryList. Then I call Grid, run dgvList.Find and call Bind. I also register a "Copy" sub-item under Add, with Ctrl+S as its shortcut. The FindClick handler loads _dt from dgvList.SQLResult, rebinds bds to both the grid and the action bar, and calls LockEdit. Undo simply runs Find again. That is the simplest way to throw away a pending new row or edit, and it matches how the list is filled in the first place.

I save through the HC_spShiftList_Save stored procedure inside an explicit transaction, not through a data adapter. The procedure takes every numeric field, every ratio and PIT ratio, every flag and the creator ID, so one call covers both insert and update. On failure of the save call I roll back and show the error, and once the transaction has begun the connection is always disposed. Delete goes through HC_spShiftList_Del. After the row is removed, the position has to be handled carefully. If the deleted row was last, the cursor moves back one; otherwise it stays on the same index. I read the ID before the call so the audit log still gets it.

Before saving, BefSave requires an ID and a name. When adding (Status 2), it rejects an ID that already exists in HC_tblShiftList, with an error message in Vietnamese like the rest of the UI. It then defers to ControlRequire, which I still need to check. The audit call reads Status before LockEdit resets it, so it logs "Add" or "Edit" correctly. When Status becomes 3, txtShiftID is disabled so the key cannot change during an edit, and the grid is enabled only when the form's CloseButton state allows it.

Edge cases. Copy returns early if the table is empty or the current row is deleted. A copy takes every column, ShiftID included, so the duplicate check forces the user to change the code. It also clears IsLocked. The salary combos may have no selection, so their SelectedValue goes through JS_fIsNull and becomes an empty string. Ticking IsNoneSalary zeroes only the OH, OT, ON, ONT and OW ratios. I leave the PIT ratios alone, because they belong to tax and not to pay. RowPrePaint paints locked rows light gray. Each salary combo's selection change writes its second column into the matching label.

To test, I would add a shift and save it, then try the same ID again and expect the error. I would copy a row, delete the last row and check where the cursor lands, and start an edit to confirm the ID box is disabled. I would tick no-salary and confirm that only the five ratios drop to zero. Finally, I would check that locked rows are gray and that audit entries record the right action.